The generated enum wrappers in the KMEHR cd.v1 namespace cast values that already have the needed type, such as `(java.lang.Class)(object)` on the class literal passed to `Enum.valueOf`. This clutters the code and hides the real conversion. The code should be cleaned up so that `valueOf` reads plainly and behaves exactly as before.

In `CDBVTAVAILABLEMATERIALSvalues.valueOf`, the result of `IKVM.Runtime.ClassLiteral<CDBVTAVAILABLEMATERIALSvalues>.Value` goes through `(object)` and then back to `java.lang.Class` before reaching `java.lang.Enum.valueOf`. That round trip does nothing if `Value` is already typed as a `java.lang.Class`, which the other hunks rely on (for example the `JAXBElement` constructors take `ClassLiteral<...>.Value` directly). I drop the detour and keep the outer cast to the enum type, because `Enum.valueOf` returns the base `Enum` and the method still has to return the concrete subtype. Removing that cast as well would not compile.

This is the same cleanup being applied to the sibling enums (`CDBVTCONSERVATIONDELAYvalues`, the `ID*schemes` types and others), so the files stay consistent. It should not change behaviour. A simple test would call `valueOf` with a known constant name and check that the same instance comes back, and with an unknown name check that it still throws as before.